The test scene layout does not reflect how the magazine view is wired. It gives ModelsManager no model list, and it leaves MagazineViewController without the canvas it fills with the screenshot and title. Magazine tests therefore cannot exercise the real flow. The scene should declare the dress and underwear models with their default textures, plus the magazine canvas and its title text, so that magazine texture collection can be tested.

Today the scene description creates ModelsManager with only modelPosition, so there are no prefabs to pool. It also declares MagazineViewCanvas with a bare MagazineViewController and no child canvas. Alongside this, GetModelTexturesForMagazine is changing. It will search inactive children, because the magazine view hides the model first, and it will filter on each renderer's own activeSelf. A scene with no models and no magazine target cannot check any of that. I'm giving ModelsManager two entries, Models/Dress with textures/dress and Models/Underwear with textures/underwear. I'm also adding a NewMagazine child under MagazineViewCanvas that carries MGScreenShotCtrl, with a Title Text wired as magazineText, and pointing newMagazineCanvas at it. I'm reusing the existing pipe-and-semicolon list syntax instead of inventing a new form. The serialized field names still need checking against the components.

A test should hide the model root and then call GetModelTexturesForMagazine. It should confirm that textures come back only from parts that are active themselves, while inactive parts and the yaodai-tagged parts are skipped. It should also confirm that the magazine title text is reachable through MGScreenShotCtrl.